Two handlers in this form create an object `f`, then do server calls and messages, and never release it. That holds whether the call succeeds or fails, so each use holds onto resources. Release `f` on every exit path. In the second handler, also stop work after "访问服务器失败" is shown.

Both handlers build `f` and then go through nested conditions around a server call. The first one catches the exception, shows "访问服务器失败" and returns. It never disposes `f`, not on that early return and not when it falls through to the end. The second handler is worse. Its catch shows the same message but does not return. Execution then goes on past the failure, and `f` is never disposed either. My guess is that `f` is a form or dialog holding window handles, so each click leaks one.

A `using` block or try/finally would be cleaner. But the nesting is deep, and I don't want to restructure it without seeing all of it. So I will call `f.Dispose()` before the early return in each catch, and once more at the end of each outer block. In the second handler I also add the missing `return`, so failure stops there the same way it does in the first. I still need to check for any other return paths inside those blocks, because they would skip the final dispose. A test should make the server call fail and check two things: that `f` is disposed and that nothing after the message runs. A second test should check that `f` is disposed on the success path too.